The Triceratops' and Ankylosaurus' player behaviour trees leave LocomotionState unchanged when they start walking, crouching, jumping or strafing. Only State is updated. Whatever reads LocomotionState therefore sees the wrong movement mode. The tree tests should also cover walking for players 2 and 3, not just the head-hit attack.

In both player agents, InitWalkAction, InitCrouchAction, InitJumpAction and InitStrafeAction set State to the matching DinosaurState and return Running. None of them touches LocomotionState, so it probably stays at whatever it held before. I'll set LocomotionState to the matching value next to State in each of the four init actions in both agents. Doing it per action keeps each action self-contained and mirrors the existing State assignment, instead of trying to derive one field from the other somewhere central.

In the test loop over players 2 and 3, I'll record the dinosaur's position first. Then I drive "dpad 1 0" and wait up to 3 for it to move more than 1 unit, release with "dpad 0 0", and wait up to 5 for Idle. The existing HeadHitButton tap follows unchanged. This pins down that the tree actually walks and settles back to Idle before attacking. It doesn't assert LocomotionState directly, which probably still needs a look.